When a hero's turn is played by hand in an adventure battle, walking the hero next to a monster and then touching that monster again does not attack it. Once the hero arrives, the battle does not seem to treat it as standing on its new tile. So a player cannot move and then strike in the same turn, which is the basic way to fight. Wanted: after a hero walks, a second touch on an adjacent monster uses the picked skill on it and the monster takes damage, with the server seeing both the move and the attack.

The adventure test plays hero 103's turn by hand. It picks active skill 1031, touches the second monster, and checks that the move goes to Tile_11 with C2S_BATTLE_MOVE unit=3 tile=11. It then cancels the turn and sees hero 102 come up. The old comment says the hero's move range reads status slot MOVE, which the server's unit info leaves at 0. Per the new expectation the range is now three tiles, so the first hero moves toward the monster but is still out of reach. Nothing yet covers the move-then-attack path. I suspect it breaks there: when UnitMovement finishes a path it calls SetUnitTile and goes idle, but it probably never tells the battle core that the unit now occupies the new tile. Touch and target logic likely ask the core, so a follow-up touch on a now-adjacent monster is probably judged from stale occupancy.

The fix belongs where the move lands. Right after SetUnitTile, I report the unit's battleId on me.currentTile.idx to DllBattleCore.Core.TileOnUnit. The map's touch handling could check the renderer's tile instead, but that would leave the core's view wrong for every other caller. The update only runs when moves > 0, so a zero-step move leaves the core as it is. I still need to check whether the old tile gets released elsewhere.

The test goes on into hero 102's turn. It touches MonsterController[1], waits, and touches it again. The log must show C2S_BATTLE_MOVE unit=2 tile=16, S2C_BATTLE_SKILL unit 2 skill 1021 on tile 21, and S2C_BATTLE_DAMAGE unit 6 -72 hp=258. The shown HP of the monster must read 258, so the client applies the damage and the server log is not the only proof.